On CAPTURAR PEDIMENTOS, when the user picks a capture in the list with a click under Mono, the focus can stay in the search box. The detail grid may then still show the previously selected capture. F4 INVENTARIO must post the goods of the capture that is selected in the list, and only those, even if the detail grid has not caught up. Otherwise stock gets the wrong pedimento's articles.

The current test selects the first capture, then the second, with the list focused the whole time. It then checks that dgvArticulos shows the second capture's code before calling inventariarPedimento. That only covers the path where the selection change refreshes the detail. Under Mono a click can change lista.CurrentCell while the focus is still in txtBuscar. The refresh of the detail is probably tied to the list having focus or to a related event, so the grid can keep the first capture's rows. If inventariarPedimento reads the articles, or the pedimento id, from what the detail grid shows, it posts the wrong goods. I plan to make the inventory action resolve the pedimento from the list's current row and load its articles from there. I do not want to rely on the grid, or force a refresh and hope it fires. The form code for that still needs a look.

For the test, I add a check that the detail shows "PA" plus the suffix after the first capture is selected. That proves the grid did show the first capture. Then I focus txtBuscar and set the current cell to the second capture, as a Mono click would. I drop the assertion that the grid shows PB, since the point is that inventory must be right whatever the grid shows. The existing checks in the frmEditarPedimentoCaptura handler and on stock should still pin that only the second capture's goods reach the stock.